When custom price-display style markup can't be parsed, building the price display style crashes with a null reference, and ParseStyleOrDefault can hand back null instead of its default. Invalid markup should fall back to the base or default style rather than failing.

ParseStyleText apparently returns null when the markup can't be parsed. The existing comment in BuildPriceDisplayStyle even says so: a becomes null and the next line throws, because new Style(a.TargetType) dereferences it. ParseStyleOrDefault has the same weakness in a quieter form. When the text looks like raw style text, it returns whatever ParseStyleText gives, so a caller asking for "parsed or default" can receive null.

The smallest fix is to coalesce at both call sites: ParseStyleText(...) ?? b in ParseStyleOrDefault, and ?? a in BuildPriceDisplayStyle, so the indicator style from "?Style_CCI" stays the base. I'd rather not change ParseStyleText itself to return its second argument on failure. Other callers may rely on null to detect bad markup, and that still needs a look. The comment should then say the base style is kept. Tests should feed unparseable raw text to both methods. They should check that ParseStyleOrDefault returns the given default and that BuildPriceDisplayStyle produces a style based on the indicator style without throwing.